The keyed collection does not keep its key-change subscriptions in step with the items it holds. When it is built from an existing list, those items are never indexed by key and never listened to, so later key changes on them go unnoticed. When an item is replaced, the old item stays subscribed and its old key can linger in the lookup. The collection should index and track exactly the items it currently holds, with one subscription per item.

The constructor only sizes `_dictionary` from the list's count. It never fills it and never hooks `KeyChanged` on those items, so key lookups miss them and renames are not reflected. I'll walk the list, skip null items and items with a null key, store each one under its key, and subscribe `OnNodeKeyChanged`. Using the indexer rather than `Add` means a later duplicate key in the list wins quietly instead of throwing during construction. That is probably acceptable here, though it is worth checking against how insertion handles duplicates elsewhere. On replacement, `SetItem` overwrites the dictionary entry for the new key but leaves the outgoing item subscribed. If the old key differs from the new one, the old entry stays in the dictionary too. So before storing the new item I'll unsubscribe the previous occupant and remove its key when that key isn't null.

The two in-place replacement paths, one where the key already matches and the keyed indexer setter, also leave `oldValue` or `old` subscribed, so they get an unsubscribe as well. In the re-subscribe path near the end, I'll unsubscribe first to avoid stacking duplicate handlers if it runs twice on the same item. Tests should cover four things. Lookup by key works right after construction from a list. Renaming such an item updates the lookup. A replaced item's later key change has no effect on the collection. An item's handler fires once per change, not more.